The CRM DELETE command still leans on the old WPF controls namespace. With both that namespace and the CRM SDK in scope, type names such as EntityReference and QueryExpression can probably resolve ambiguously. The command also picks its extra columns and its reference checks by the Lookup type code, when the id-valued attributes it should handle are the Uniqueidentifier ones. The command needs to build cleanly and target the right attributes.

The command imports VallaZa.Crm2011.Controls next to the SDK. I expect EntityReference and QueryExpression can then resolve to the wrong type. I'll drop that import and pin both names to Microsoft.Xrm.Sdk and Microsoft.Xrm.Sdk.Query with using aliases rather than fully qualifying every use. I won't rename anything either. The same aliasing of EntityReference is going into the execution helper that converts values, so the approach stays consistent. Any other command still importing the controls namespace probably needs the same treatment and is worth a look.

There are two places that test the attribute type. The first loop walks metadata.Atributes and adds each matching attribute to qe.ColumnSet if it isn't already there. The second, when processing a retrieved row's attributes, logs the attribute's runtime type for matching attributes other than metadata.PrimaryIdAttribute. Both match on AttributeTypeCode.Lookup. The intent is id-valued columns, so both should test Uniqueidentifier instead. The primary-id exclusion in the second check becomes meaningful then, because the primary key is itself a Uniqueidentifier. A test should run the command in debug mode against an entity with several Uniqueidentifier attributes. It should check that each appears once in the serialized column set. It should also check that the info message is logged for those attributes but not for the primary id.